The report tables code no longer builds against the current catalogue and specification libraries. Several names it relies on have changed: the members of MaterialStatisticType, the SearchFor keys used to look up bolt catalogue items, the type of a spec's Accessor, and the name Category, which now needs to be made unambiguous. I want the tables code brought in line with the current names while keeping its behaviour exactly as it is. That covers which materials are counted for shop and erection, how tube, gasket, weld and bolt items are filtered, and how bolt sets are matched to catalogue items.

The table code decides whether a material row is counted. Using the spec's Fabrication setting when bShopFlag is set, and its Erection setting otherwise, it returns false for two "don't count" states. It also returns false for a tube-only state when the item's gtype is not "TUBE". After that it switches on strGtype: TUBE, GASK and WELD count only in the normal statistic state, and BOLT also counts in a second bolt-specific state. Further down, for each bolt set the code builds a SpecCriteria from the type "BOLT", the bolt diameter and the stud type, where a port Btype of "BOLT" is searched as "STUD". It then takes the matching Spco list from the bolt spec.

None of this compiles any more. MaterialStatisticType's members have been renamed: Not, Systemable, All, System and SystemWeld are gone. The SearchFor keys Gtype, Bore and Stype are gone too, and so is the IAccess type on boltSpec.Accessor. The fix is a rename. I will not restructure the logic, because what's wanted is the same counting and the same lookups. The mapping I'm using is Not to NotStatistic, Systemable to ForbidStatistic, All to OnlyTubeStatistic, System to NormalStatic, and SystemWeld to OnlyNozzleBoltNotStatistic. For the criteria keys it is Gtype to eByType, Bore to eByBoltDiameter and Stype to eBySType, and the accessor variable becomes PersistAccessor. I could rewrite the if/else chains as a lookup table while I'm here, but that would mix a behaviour-neutral rename with a refactor and make review harder, so I'll leave the structure alone.

One mapping needs care. In the sibling bolt-counting code, the former ByBranch check is moving to OnlyNozzleBoltNotStatistic as well. So two old names from different places now land on a single new member. Here, in the BOLT case, that member counts as "counted", just as SystemWeld did. I should confirm with the enum's definition that this is the intended correspondence and not a collision between two distinct old states. The new name ("not statistic") reads oddly next to a branch that returns true. For the stud type I'm using eBySType, not the eByBoltType key that the other bolt lookups use for the bolt code. That follows the old Stype key, but it is worth checking against how SpecCriteria interprets each key.

The Category alias pins the name to the catalogue domain's Category. Probably another imported namespace now also exposes a Category, and the bare name has become ambiguous. The other plan-transaction file gets the same alias, which fits that explanation. The rest of the lookup stays as it is: the "BOLT"→"STUD" substitution, the try/catch around reading the diameter that logs and skips the bolt set, and the empty-list handling after the query.

A test should cover the counting predicate. For both shop and erection flags it should check that NotStatistic and ForbidStatistic reject, that OnlyTubeStatistic rejects non-TUBE gtypes, and that TUBE/GASK/WELD are accepted only under NormalStatic. It should also check that BOLT is accepted under NormalStatic and OnlyNozzleBoltNotStatistic. For the bolt lookup, it should pin that a port type "BOLT" produces a criteria search for "STUD" with the right diameter and returns the expected Spco.